In the details grid, each time a cell enters edit mode, its key handlers are attached again, and a fresh empty context menu is created every time. Because the grid reuses its text box editing control, handlers pile up. Each keystroke then runs the key logic several times, and menus keep being allocated. Editing should behave the same no matter how many cells have been edited.

Right now dgvDetails_EditingControlShowing casts e.Control to a DataGridViewTextBoxEditingControl, stores it in A9DA_DigitalContactEditingControl, gives it a new empty ContextMenuStrip, and subscribes EditingControl_KeyPress, EditingControl_KeyUp and EditingControl_KeyDown. The DataGridView usually hands back the same editing control instance for text cells across edit sessions. So every new edit session adds another copy of each handler, and the logic in those handlers runs once per past session. The comment in the code even says handlers are added on each edit session. A new ContextMenuStrip is also created each time, and the old ones are never disposed.

I'll unsubscribe each handler just before subscribing it again. Removing a delegate that isn't attached does nothing, so this is fine on the first session and keeps exactly one subscription afterward. I prefer this to tracking which controls are already wired with a flag or a set, because it needs no extra state and still works if the grid ever supplies a different control. The context menu is only created when ContextMenuStrip is null.

The unchecked cast stays as it is, and the comment should say handlers are attached once per control. A test should open edit mode on several cells and check that one keystroke calls each handler exactly once. It should also check that the control keeps a single non-null context menu.